A refused account change (taken name or wrong password) still renames the player locally, and story lists compare that name with each story's author. Removing another player's story from my list can also corrupt my cloud story list. Both should keep the correct state.

In the account change, DisplayName and UserName are assigned after the request call returns, outside the response callback. They change whether the server accepts or refuses, and probably before the response arrives at all. A refused change then leaves a name that differs from the stored one, and my own stories stop matching me as author. The fix is to assign both only in the success branch, next to SetAuthState(AuthState.ChangeUserInfosSuccessfull). Rolling the names back in the error branches would also work, but it needs the old value kept around, and it still leaves a window where the name is wrong.

In the story list update, when titleSring.Length is below 2, the code sets newList to string.Empty rather than titleSring. So a nearly empty title string wipes the story list passed to UpdateCloudStories instead of clearing the titles. Tests should check that a refused change keeps DisplayName as "alice". They should also check that deleting bob's story, when I have my own with the same title, keeps my own story listed and in the cloud.